When an info CSV marks its main file with '*' and gives it with a directory prefix, the package version is not taken from that file. It falls back to the highest version among the package files. Dates are also parsed inconsistently: a culture-dependent parse can accept a "dd.MM.yyyy HH:mm:ss" or "dd.MM.yyyy" value before the exact formats are tried, so results depend on machine culture. Both should behave predictably.

In the version lookup, po.FileMain is compared directly against each entry's Name. If FileMain holds a path such as a subfolder plus a file name, the match fails even when the file is present. The lookup then returns null and the code falls back to the highest version of the package files, which is not the documented priority. I compare against Path.GetFileName(po.FileMain) so only the file-name part is matched. This assumes Name in the files collection is a bare file name, which I should confirm. Two files with the same name in different folders would then be ambiguous, and FirstOrDefault picks the first.

ParseDateTime currently tries the exact "dd.MM.yyyy HH:mm" format and then DateTime.TryParse before the seconds and date-only exact formats. The general parse depends on the current culture, so it can accept, or swap day and month in, strings that the later exact formats were meant to handle. I move TryParse to the end as a last resort and fix the comment to match. Tests should cover a main file given with a directory prefix, and dates such as "03.04.2020 10:11:12" and "03.04.2020" giving day 3 and month 4 under a month-first culture like en-US.